AdMob rewarded videos are not available in the game. The startup ad setup configures AdMob banners and interstitials, but there is no way to supply an AdMob rewarded-video unit id from the scene, and no such ad is preloaded. We want it configurable in the inspector and ready to show, like the other ad types.

AdInitialization holds serialized ad ids for AdMob, Unity, StartApp and Facebook. On startup it trims each one and copies it onto static fields of AdsManager, then kicks off loads for the StartApp, Facebook and AdMob interstitials before the loading invoke. No AdMob rewarded-video id exists here, so AdsManager has nothing to request. I'll add a serialized AdmobRewardBasedVideoId next to AdmobInterstitialId. Inside the same branch I'll assign its trimmed value to AdsManager.AdmobrewardBasedVideoId, whose odd casing I'll match exactly, and call AdsManager.Instance.LoadAdmobRewardBasedVideo() after the interstitial load. Trimming matches how every other id is handled. An empty inspector value trims to an empty string without throwing, just as for the other ids.

AdsManager probably needs that static field, the load method, a show path and a reward handler, so that still needs a look. The tests should check that the trimmed id arrives in AdsManager. They should also check that pressing ShowAdmobRewardBasedVideo puts "AdMob rewarded video" on screen and that closing it logs the reward event.